Several call sites build host capability maps and execution-context variable maps with target-typed construction. This breaks once those members stop being typed as a concrete dictionary class, as is probably planned. Every call site should keep compiling and keep its case-insensitive lookups.

Today this test host sets `Globals` on its capabilities with a target-typed `new(StringComparer.OrdinalIgnoreCase)` followed by an initializer for `BinDB`, `MB_YESNO` and `MB_ICONQUESTION`. That shorthand only compiles while the declared member type is a concrete class the compiler can instantiate. The same pattern appears for `Functions` in the plugin capabilities. `PascalExecutionContext` is also handed a bare `[]`. If those members move to an interface such as a read-only dictionary, target-typed `new` and the empty collection expression probably no longer resolve. So I spell out the concrete type, `Dictionary<string, string>` here.

I prefer naming the concrete type at each call site over keeping a concrete member type just to preserve the shorthand. Naming the type also keeps the `OrdinalIgnoreCase` comparer explicit, which a plain interface-typed initializer could silently drop. Other constructions of `PascalHostCapabilities` or `PascalExecutionContext` across the project still need a look. A test should check that globals and functions still resolve regardless of name casing.